When saving a records-out request, if the stored file can't be read (an I/O or permission error), the save currently treats it as empty and overwrites it with just the new item, silently losing every other pending request. A read failure should stop the save instead. Malformed JSON should still be logged and dropped so the save can proceed.

Today `Read` checks whether the file exists, decrypts it through `SecretFile.Read`, deserializes the list, and catches `IOException`, `UnauthorizedAccessException` and `JsonException`, logging a warning and returning an empty list for each. That suits callers who only display the list. `Save`, though, calls `Read` inside the lock and merges into whatever comes back, then writes the result. A transient lock on the file or a permission problem therefore looks the same as an empty store, and the write throws away the real contents. The two kinds of failure need different handling on the save path. A file that can't be read may still hold good data, so the save should fail rather than replace it. Data that won't parse is already lost, so starting fresh is reasonable there.

I'll move the existence check, decryption and deserialization into a private helper with no catch. `Read` keeps its current catch of those three exception types around that helper. `Save` calls the helper directly and catches only `JsonException`, logging it the same way and starting from an empty list. IO and access exceptions then propagate out of `Save`. Callers of `Save` probably need a look to confirm they can cope with an exception being thrown. The missing-file and empty-content cases still give an empty list. Tests should cover two things. First, a save against an unreadable file throws and leaves the file unchanged. Second, a save against malformed content succeeds and leaves only the new item.